Navigating Traslados records by consecutive type is unreliable. "First" and "next" sometimes land on an arbitrary record instead of the lowest or the following number. Navigation should always step through transfers in numeric order, so users can move through them predictably.

Both lookups against Traslados1 use SELECT TOP 1 with no ORDER BY. One takes the first row for an IdConsecutivo. The other takes the first row with numero greater than @numero for that IdConsecutivo. SQL Server gives no ordering guarantee without ORDER BY. So TOP 1 returns whatever row the plan yields first, often by clustered index or insertion order. That can skip records or jump ahead, which explains the erratic first/next behaviour. The fix is to add "order by numero" to both queries. The "next" query already filters on numero, so ordering by the same column makes it return the immediate successor.

I'm ordering by numero, not by a date or identity column, because numero is the value the navigation compares against. The Salidas1 and Devoluciones1 queries need the same treatment. Salidas filters on fechacreacion, so it orders by that instead. The previous/last queries in this file probably need a look too, to confirm they already order descending. numero's type matters: if it is a string, ordering is lexical and could misplace values of different lengths.

A test should pin down the behaviour. Insert records whose numbers are out of insertion order, then check that first returns the minimum and that next returns the immediate successor within the same IdConsecutivo.